The pre-analysis operation for adjustments no longer builds. The shared vocabulary it uses has been renamed across the solution: operation and feedback states, dimension kinds, and adjustment error kinds and reasons. The sibling network and loop operations have already been updated. This operation also has no way to be constructed from the adjustment settings and a transformation-set provider, so its parameter, kernel and station lists are never set up. Please bring it in line with the renamed vocabulary and make it constructible from those settings. Pre-analysis must keep its current behaviour and reporting.

The operation still uses names that no longer exist. It publishes error feedback with `OperationState.Error` and `FeedbackState.OK`. It filters GNSS baselines and level lines with `DimensionKind.H1` and `DimensionKind.P`. In its position check it switches on `P`, `P3` and `H1`. It builds `AdjustmentError` objects with the kinds `InputData` and `CoordinateSystem` and with reasons such as `IDA_NOT_ENOUGH_INPUT_DATA`, `IDA_UNEXPECTED_INPUT_DATA` and `INCONVERTIBLE_FIXED_POINT_ORHTOMETRIC_HEIGHT_ELLIPSOIDAL`. The shared enums now use other names: `XY`, `XYZ` and `Z` for dimensions, `Failed` for the operation state, `Continue` for feedback, and `Error` and `Configuration` for error kinds. The neighbouring operations and the GML importer already use the new names, so this file is the one left behind.

There is a second gap. The fields `adjustmentParameter`, `transformationSetProvider`, `kernel` and the two inconvertible-station lists have no constructor that fills them. `transformationSetProvider` is readonly, so a constructor is the only place it can be set. I will add a constructor that matches the siblings. It takes an `IAdjustmentSettings` and an `ITransformationSetProvider`, derives the parameter through `CreateAdjustmentParameter()`, creates a fresh `AdjustmentKernel`, and starts both station lists empty. The lists stay `List<ITechnicalPoint>` rather than the `EntitySet` the siblings use, because the error builder calls `Stations.AddRange` on a `List<ITechnicalPoint>`. Unlike the network operation, pre-analysis stores no results, so it needs no store-immediately flag from the settings.

The renames must be one-to-one so that behaviour does not shift. Baselines stay out for a local grid and for height-only runs, which is now `Z`. Level lines stay out for planimetric-only runs, now `XY`. In the switch, `XY` checks `HasXY()`. `XYZ` and `Z` still also require the position's height kind to match the parameter CRS's height kind. For feedback, the old `OK` here meant "publish and let the workflow go on", so I map it to `Continue`. It must not become `Cancel`, which the loops operation uses for its old `Blocked`. Both coordinate-system error kinds become `Configuration`. The not-grid reason keeps `THE_COORDINATE_SYSTEM_NOT_GRID_FOR_ADVANCE_ANALYSIS` unchanged.

The input-data reasons are awkward. "Not enough input data" maps naturally to `MissingData`. I will use the same reason for the unexpected-input branch, since I see no closer member to use. The kind for both becomes `Error`. This means the two early returns now report the same reason and can no longer be told apart. Whoever consumes these reasons for user messages probably needs a look, and this loss should be recorded in the tests rather than hidden. The inconvertible control-station reason becomes `InConvertibleControlStations`. The else branch for ordinary stations should get the matching reason, so I will check it for the same kind of rename.

Other places likely need changes too. Whatever creates this operation has to pass the settings and the provider. Resource strings or localisation keyed on the old reason names probably need updating. The feedback class may have overloads that take the state enums. I will check each of these rather than assume they already compile.

Tests should cover the following. After construction, the parameter comes from the settings' `CreateAdjustmentParameter()`, the kernel exists, and both station lists are empty. A `Z` run skips baselines and an `XY` run skips level lines. The position check accepts only matching dimensions and height kinds for `XY`, `XYZ` and `Z`. Kernel errors produce feedback with `OperationState.Failed` and `FeedbackState.Continue`. Both input-data branches return early with kind `Error` and reason `MissingData`. The inconvertible-station and not-grid errors carry kind `Configuration` and the expected reasons and stations.